The view-model tables still call the SyvaLio helpers through their Novus-prefixed class names. The helpers are being renamed to the Calsavex prefix, so these calls need to follow the rename. Otherwise the UI stops building, and the MATLAB export and resize paths stop working.

In this table, AddToMatlabInput copies the data, sets dataCopy[0, col] to 1.0 under a condition, and serializes the copy with SyvaLio.NovusMatlabFormatConversions.NN_ToMatrixString<double>. Resize pads or trims _dataPart with SyvaLio.NovusReDimensioning.N_ReDim<double>, filling new cells with 0.0 and passing rowOffset through. The SyvaLio helpers now use the Calsavex prefix, so both calls should move to CalsavexMatlabFormatConversions and CalsavexReDimensioning. The method names, generic arguments and parameters stay the same.

I am doing only the class rename. I won't add aliases or wrappers, because the sibling view models need the same one-to-one substitution, including their DoubleMatrixFromString, N_FromRowVectorString and NN_ToRowVectorString calls, and an alias would hide the remaining old references. Any other Novus references in the project still need a search. The solution compiling is the main check. A test should confirm that Resize still fills new cells with 0.0 and respects rowOffset, and that the exported matrix string is unchanged.